The kitchen job test for carrying a cooked chicken in a pan only checks that the chicken's body sits at the pan's position after idling. That comparison holds even if the body never follows the pan. The test should prove the body moves with the pan while the player walks, and that the chicken stays parented to the body.

Right now the test waits until the chicken is reparented under "Body(Clone)", checks for a BoxCollider, steps the engine 10 frames with nothing moving, and asserts the pan's position equals the body's. Nothing moves during those frames, so the check can pass without any follow behaviour at all: a body spawned at the pan and then left behind would look the same. That makes it a weak test for carrying food.

I'll store the pan's position, move Player.Me by (1, 0, 1), and step 2 frames. Then I'll assert the pan actually moved, which guards the premise that the player carries it. After that I'll check the body matches the pan, and that the chicken's parent is still the body's transform, so a later reparent can't slip through. Moving the player is more realistic than moving the pan directly, because it goes through the real carry path. Two frames is probably enough for the hold to update, but if follow lags by more than that, the count needs a look. The later counter click stays as it is.